In the scheduled execution module, two things misbehave. First, if refreshing the list fails during a search, the error is logged but the search and related buttons stay disabled, so the user is stuck until the screen is reopened. Second, after editing an entry, the grid row is refreshed with the pre-edit model even if the user cancels the wizard or the save changes the data. The buttons should always come back, and the grid should reflect only what was actually saved.

Today Search disables the buttons, calls _virtualNavigator.Refresh(), and only then re-enables them, all inside the try. If Refresh throws, the catch logs via Logger.Error and returns, and ButtonEnable(true) never runs. The doc comment even describes this as the behaviour. I'll move the re-enable into a finally block so it runs whether Refresh succeeds or throws. The catch still swallows the error, so the behaviour seen by callers stays the same apart from the buttons. I'll update the summary comment to match. A test should make Refresh throw and check that the buttons end up enabled.

In the edit path, the code fetches vatModel from _service.GetScheduledExecution, passes it to addOrUpdate with the wizard, ignores the return value, and calls UpdateGrid(vatModel). The comment admits that whatever addOrUpdate returns is ignored. That value is typed ScheduledExecutionModel, so I'll capture it as savedModel and call UpdateGrid only when it's non-null. My guess is that null means the user cancelled or nothing was saved. That needs a quick look at addOrUpdate to confirm. Tests should cover two cases: a cancelled edit leaves the grid row untouched, and a successful save pushes the returned model, not the original, into the grid.